Several T1139 page print scripts write their print flag to the wrong page's field. The page 3 script sets T1139Print_1 instead of T1139Print_3, and the scripts for other pages have the same mismatch. The result is that the visibility for one page controls a different page, and some pages never get their own flag set. Each page should set its own print flag.

The page 3 script, T1139P_3_T1139Print_3_Script, reads T1139_42 as a boolean, converts it with ToDouble, and assigns true when the result is greater than zero. It writes that result to T1139Print_1, and its doc comment even points this out as odd. So page 1's flag gets set twice and page 3's flag is never set by its own script. Probably this came from copying the script across pages without changing the target. The fix is to change the assigned field to T1139Print_3 and drop the comment that called out the mismatch. The condition and the use of CurrentMultiple stay the same.

The sibling scripts have the same problem and need the same correction. The page 2 script writes T1139Print_1, page 4 writes Print_5, page 6 writes Print_5, and page 7 writes Print_5. Each should write its own page number. I keep the odd local names, such as RESULT_T1139P_6_T1139Print_5_1, because they are harmless. A test should set T1139_42 to true and to false and check that only T1139PrintN for the matching page changes, on the current multiple only.